The slot system does not build cleanly: the layout rebuild call that places freshly shown or hidden slots in the same frame does not resolve as written. Also, once a royal chest has been opened through the slot roll, its loot is handed over as if it were an ordinary, still-closed treasure chest. The build should succeed, and an opened royal chest's loot should be treated as coming from a chest that is already open.

The slot-visibility refresh calls LayoutRebuilder.ForceRebuildLayoutImmediate on the slot parent's RectTransform by its short name, and that name does not resolve in this file. The cause is probably a missing UnityEngine.UI import, or another LayoutRebuilder clashing with it. Adding a using line could bring in more name clashes across the whole file, so I'll fully qualify just this one call as UnityEngine.UI.LayoutRebuilder. That keeps the fix to one spot, and the behaviour stays the same: slots that were just shown or hidden are still placed correctly this frame.

In the royal chest branch, the code already follows the comment about delivering loot as a plain treasure chest. The miniEncounter id stays TreasureChest, and so do the title and message text. The problem is the EncounterType passed to _mhe.DeliverLootToPlayer: it is MiniHexDungeon.EncounterType.TreasureChest. By the time this branch runs, the slot roll has already opened the chest. I'll pass EncounterType.UnlockedChest instead, so whatever path reads that type probably won't treat the chest as locked again, for example by asking for a lock vote. The MiniEncounter.DeliverLootToPlayer I know of ignores _type, so other overrides and the session code that reads the type still need a look. A test should check that a royal chest result delivers loot once, continues the "continueMove" ContinueFSM, and never enters a locked-chest flow.